The comments that explain the Mono workarounds in DataGridView_Cust are written in English, while the surrounding code and its comments are in Japanese. Maintainers who read Japanese should be able to follow why the nested CellValidating is skipped and why leaving the grid commits the row. The wording should be put into Japanese with the meaning unchanged.

DataGridView_Cust carries two English summary comments. One sits on _inCellValidating and says that a CellValidating handler calling EndEdit, as FrmPowerLineDataMainte does, makes Mono validate the same cell over and over, so the nested validation is skipped. The other sits on OnLeave and says that leaving the grid commits the current row to the data source, as .NET does. It adds that Mono keeps the bound row in edit until another row is chosen, while the forms read their tables when a button is clicked. The same kind of English Mono notes appear in the other forms and probably need the same treatment so the project reads consistently.

This is a wording change only. The logic of OnCellValidating and OnLeave stays exactly as it is, so there is nothing new to test beyond a build. The translation has to keep every detail: the FrmPowerLineDataMainte reference, the endless repetition, the comparison with .NET, and the reason based on button clicks. Otherwise the Japanese text says less than the English it replaces.